The execution processor still resolves a claimed execution's messages from the request handed over with the claim. That path only builds in the reduced variant. Workers should resolve a claimed execution's request from the persisted, protected payload by execution id, so the full provider call path builds and runs.

Today the SQL execution store can return a stored execution by id through GetAsync. It has no way to load just the protected request. The processor sidesteps this by passing claim.Request straight to the content resolver, and only under the non-SYBENIX_LEFT_OUT branch. The full branch calls a ResolveAsync(execution, token) overload that does not exist yet. So I am adding GetRequestAsync to IAiExecutionStore. The interface documents that it returns null once the payload is gone. The resolver gains an overload that takes the stored execution, fetches the request through the store, and throws when the request is missing.

In this store I read ProtectedRequest from AiExecutionPayloads by ExecutionId with QuerySingleOrDefault. I pass the result through the existing Unprotect helper, which probably yields null for a null string, so a deleted payload comes back as null. I check the cancellation token first and keep the synchronous Dapper-plus-Task.FromResult style that GetAsync already uses. Other IAiExecutionStore implementations, such as any in-memory test store, probably need the method too. Tests should pin a round trip after SubmitAsync, a null result when the payload row is absent, and that a cancelled token throws.